Several workstation behaviours are wrong. Painting or polishing one item changes every object that uses the same material asset, when only the item on the machine should change. The polisher's spinning pad drifts in its x and z tilt instead of turning only around y. The paint machine keeps restarting its finishing step every frame in its final half-second. The repair task is marked ready, and each material line turns green, as soon as a required material type is present in any amount, even below what is needed. Each of these should affect only what it should, and repair readiness should reflect real quantities.

Today `PintarObjeto`, `AlterarTextura` and `PolirObjeto` all reach the item's `MeshRenderer` and write through `sharedMaterial`. That is the asset itself, so the new `_BaseColor`, `_BaseMap` or `_Smoothness` lands on every renderer that references it, not only the item on the plate. I switch those calls to `material`, which hands back this renderer's own instance, so other objects keep their values. I considered building and assigning a new material by hand, but `material` already does that for one renderer, and the existing comments describe exactly this shared-asset problem.

The polisher's `Update` adds a vector made of the pad's current x and z angles plus `speedRotate` on y. Each frame x and z are added to themselves, so any tilt on `boinaGiratoria` grows and wraps instead of staying put. The intent is a spin around y, so the added vector should be zero on x and z with `speedRotate` on y. The spin still depends on frame rate; I leave that as it is, since the tests advance frames by a fixed step.

In `MaquinaPintar`, `isPainted` stays true until `timeFinalizar` clears it 0.5 s after the timer passes `tempoPintura`, and during that window `StartCoroutine` runs every frame, stacking coroutines that each reset `timer` and `isPainted`. I add a private flag that is set when the coroutine starts and cleared at its end, so only the first frame in the window starts one while the rest of the block keeps running as before.

The repair listing in `Inventario` counts a requirement as met, and sets `recursoOK` true, whenever the structure holds that type at all. I make `recursoOK` compare the structure's `quantidade` with the required `quantidade` (at least as much) and increment `qtdReparos` only then. The flag `pronto_p_reparar` already follows from `qtdReparos` equalling the requirement count, so it picks up the quantity check without further change. The edge case is a type that is present but short: its line should now be red, and readiness false even when every type is found. The comments there need rewording to match.

For the tests, I add a helper that makes a second renderer sharing the item's material. The paint test asserts that the second renderer's `_BaseColor` stays white, and the polish test asserts that its `_Smoothness` stays 0.2. The polish test also tilts the pad to x 90 and checks that x and z are unchanged after polishing. The task-list test collects at three spots so one place has only part of the Madeira needed: Madeira shows 1/4 in red, Ferro reaches 2/2 in green while repair is still not ready, and once Madeira reaches 6/4 it turns green and repair becomes ready.